In the backup/restore service, several loops give their iteration variables names like `databaseInfo2` and `restoreDatabaseInfo2`, copied into an outer variable with nearly the same name. The trailing "2" says nothing about what the variable holds. It makes the loops harder to read and invites mixing up the two variables. I'd like these iteration variables renamed so it is clear they are the current entry from the list, while the backup and restore behaviour stays exactly as it is.

Four foreach loops in this class follow the same pattern. Each iterates `listDatabase` or `listRestoreDatabase` with a variable typed as `IDeviceDatabaseInformation` or `IBackupDatabaseInformation`, and the first statement of the body assigns it to an outer variable, `databaseInfo` or `restoreDatabaseInfo`. The body then works only with the outer variable, for example building a `BackupCategoryMetaData` from `DisplayName` and `NumRecords`, or a `RestoreCategoryMetaData` from the entry. The loop variables are named `databaseInfo2` and `restoreDatabaseInfo2`. The suffix is unclear and reads as if it were a second, separate database.

The smallest fix that keeps behaviour identical is to rename each loop variable to `listedDatabaseInfo` or `listedRestoreDatabaseInfo`, and update the one assignment that reads it. That makes it clear the value is the current item from the list. I could instead drop the outer variable and iterate with `databaseInfo` directly. But the outer variables are declared outside the loops, and in the restore path `categoryApp` is set to null just before the loop, so later code may depend on state that survives the loop. I haven't checked every use after the loops, so I'll leave that structure alone and only rename.

The rename is local to each foreach, so nothing else in the file or project needs to change. I should still confirm that neither new name shadows or clashes with an existing local or field in those methods. No behaviour changes, so no new test is needed. Existing backup and restore tests should pass unchanged, in particular those covering the "app" category being pushed last and the total computed over `listRestoreDatabase`.